When a recipe is previewed in the tuning shop's making menu, or a vehicle is shown from the store's etc category tab, the model camera does not move to the vehicle info view. Closing the making menu during a preview should also reliably return the model view to its hidden position.

Right now the "OnSendCamera" broadcast sends the text "eModelCameraOption.MainMenu_Store_Vehicle_ShowInfo" as a quoted string, not the enum value. A listener that expects an eModelCameraOption probably never matches it, so the camera stays where it is. The same string literal sits in ZpStore_StoreManager_EtcCategoryTab. I'll pass eModelCameraOption.MainMenu_Store_Vehicle_ShowInfo directly in both places. I still need to check that the listener's parameter type really is the enum and that no other caller relies on the string form.

In SetMenuActive, ModelViewHidePosition only runs after gameObject.SetActive(false). By that point the component is already inactive, so anything it starts, such as a coroutine, would fail or be skipped. I'll move the is_recipe_preview check so it runs before deactivation. A test should open a recipe preview, close the menu, and confirm the model is back in its hidden position. It should also confirm the info camera really engages on preview.